Three small gaps in the bus layer need fixing. First, a device that is discovered without its description file (status "NoXMLFile") can do nothing at all. It should still offer time synchronisation: its function list should contain "SyncTime", and calling SyncTime should succeed and write the clock registers on the device. Second, parameters marked read-only must be read from input registers, not holding registers. Third, setting a parameter value from a string must parse it the same way on every machine. Today it parses differently depending on the machine's locale. For example, "21.5" is misread under a German locale.

ParamValue<T> already renders ValueT through Format with the invariant culture. Its Parse, however, calls Convert.ChangeType(value, typeof(T)) with no format provider, so it uses the thread's current culture. Under de-DE the comma is the decimal separator, so "21.5" does not come back as 21.5. Since Value renders with a dot, a value written by the library cannot be reliably read back by the library on such a machine. The smallest consistent fix is to pass CultureInfo.InvariantCulture to ChangeType. That matches the rendering side and keeps the generic path, which rules out special-casing float and double with their own TryParse calls. I'll update the summary comment so it states that parsing is invariant too. The test should switch CurrentCulture to de-DE, assign "21.5", restore the old culture and assert that ValueT is 21.5f. The restore must happen before the assertion so that a failure doesn't leak a foreign culture into other tests.

For read-only parameters, the reader currently takes values from the holding-register block. Read-only values belong in the input registers, which need their own request. The test should put different values at the same address: 8 in the holding register and 9 in the input register at 110. It then asserts that "ro" reads as "9", which proves the source is right. It should also assert that ReadAll now issues 5 sends instead of 4, because input registers are a separate batch. The test device configuration probably needs an "ro" entry at that address, and the batching code needs a look to make sure input reads are grouped and not fetched one by one.

For a device with status "NoXMLFile", Params is null. Anything that builds the function list from the parsed description probably returns nothing or throws. Time sync does not depend on the description, so GetFuncList should always include "SyncTime" for such a device. SyncTime should write the clock registers directly. The test pins down three things: the function list is exactly { "SyncTime" }, the result status is 0, and register 65512 on the simulated device holds 26 after syncing to 2026-03-04. That last check probably means a two-digit year in that register.

Edge cases: SyncTime with a null Params must not dereference it. ReadAll on a device that has only read-only parameters should issue just the input-register requests.